Generating the SPED Fiscal file for a company breaks as soon as it reads the company, participant, exit-invoice or service-tax data. The queries that feed the file use column names that the ERP database does not have: the customer code on the exit and cancelled invoice headers, and the municipal (IBGE) code in the city registry. The file must generate from the real schema, with customer participants, their municipalities and the ISS and ICMS-by-state blocks filled in. Without that, companies cannot deliver their monthly fiscal file.

The static constructor of QueriesObtencaoDadosSPEDFiscal builds every SQL text the SPED generator runs. The `notas` table holds one row per kind of invoice: the operation letter, the header and item tables, the participant expression, the date column and two indicators. The exit ("S") and cancelled ("C") rows build the participant as 'C' || N.codigo_cliente. Other queries use the same column directly: the C140/C141 bills join, registroB020, registrob440 and the `porUF` fragment that joins `cliente` for block E. The "empresa" query and the participant query read C.codigomunicipioibge from `cadastro_cidades`, and so does registroB020.

The cause is simple. The invoice headers name the customer column `codigo_do_cliente`, and the city registry names the municipal code `codigo_municipio`. Every query that mentions the old names fails in the database. Because the participant list is a UNION over all four kinds of invoice, one bad row in `notas` is enough to break the whole 0150 set, entry invoices included.

I mean to fix this where the queries are written and use the real column names. I do not want to alias the columns, add a view or change the schema. This class exists to map the ERP schema onto the SPED records, and the supplier rows ("DV", "E") already use the real `codigo_fornecedor`. Renaming in place keeps the output aliases the same (CodMun, Codmunicipio, CodigoCidade, CodigoParticipante), so the layout side that reads them does not need to change.

Some spots need care. In registrob440 the column appears twice, in the SELECT expression and in the GROUP BY, and both must match or the grouping is invalid. The C140 join for exits compares CR.codigo with the header's customer column, so it changes too. The entry branch of that same loop keeps `codigo_fornecedor`. The `porUF` fragment joins `cliente` on the header column, and it feeds UFSubstituicao, ApuracaoSubstituicao and probably the DIFAL queries that follow. Fixing that one constant therefore fixes all of them. The 'C' and 'F' prefixes stay as they are, so participant codes still match the `cliente`/`fornecedor` UNION in `dadosParticipante`.

Other parts of this file that I have not rewritten here may still use `codigo_cliente` or `codigomunicipioibge`. I need to search the whole constructor, and probably the rest of the SPED adapter, for both names before I call this done. Other tables, such as `contas_receber` and `preco_cliente`, have their own columns. A blind search-and-replace could break queries that are correct, so each hit needs its table checked.

For the test, the DadosSPED fixture seeds company 90 with customer 9020, supplier 9010, two products and an entry and an exit invoice in March 2024. A test should generate the file for that period and assert that it completes without a database error. It should also check that the 0150 records hold both C9020 and F9010, which proves the UNION over `notas` works, and that the 0000 and 0150 municipality fields come from `cadastro_cidades` when a city is linked. A variant with an exit invoice that has ISS, together with a Federal District state, would exercise the block B queries, including the GROUP BY in registrob440. A variant with ICMS-ST would exercise the block E queries that go through `porUF`.